Measuring the bottom of a paragraph or region by repeatedly moving the caret down can hang forever. This happens when a move down leaves the caret where it already was, for example at the end of the document. The loop should stop once the caret no longer advances, so height measurement always finishes.

Right now, after the first MoveDown and MoveParaBegin, the loop keeps calling MoveDown. It only stops when GetPos returns the starting para0/pos0 again, and on every other position it recomputes end with MeasureHeight. If MoveDown cannot advance, the caret sits at the same spot, which is not the starting one. The break condition never fires, so the loop spins and calls MeasureHeight forever. The cause is that the loop compares only against the origin and never against the previous position.

I'll read the position with GetPos just before the loop into p1/o1. Each time end is updated, I'll carry the new p2/o2 forward. The loop then breaks when the caret returns to the start or fails to move. Breaking on "no movement" is more direct than adding an iteration cap. A test should cover measuring content near the document's end and check that the call returns, with end taken from the last reachable line.